Rename the locals in `NameRecord.CreateNameRecord` so the name says what each one holds. Today they are `array` and `array2`, so it is hard to see which buffer is the encoded name and which is the record being built. Behaviour and output bytes must stay the same.

`CreateNameRecord` encodes the name with `StringCodec.EncodeShortString` and allocates a buffer of 6 plus the encoded length. It writes 0x100D at offset 0, the size (2 plus the encoded length) at offset 2, and a zero ushort at offset 4. It then copies the encoded name in at offset 6. The buffers are called `array` and `array2`, and that hides which is which. I'll rename them `encodedName` and `record`, the same kind of cleanup that gives `SelectionRecord`'s range reader `position` and `rangeCount`.

I'm leaving `bytes`, `bytes2` and `bytes3` alone. They are short-lived, and each sits next to the offset it is copied to, so renaming them adds little. Nothing outside the method can see these locals, so no other code has to change. Any existing test that compares the produced byte array for a sample name should still pass unchanged. That is the thing to check: the output bytes must be identical.